After changing an item in the analysis branch (analisi prezzi), its selection list of items does not refresh. Instead, the price-list selection page is refreshed again. The analysis branch should refresh its own list, so users see the updated items there.

In AggiornaElencoArticoloDaScegliere, flagAP picks the branch. The price-list branch refreshes _ptrPgSceltaArticoloEP and updates the open registrations dialogs. The else branch, which is the analysis path, also calls _ptrPgSceltaArticoloEP.RefreschElencoArticoli(). After that it shows either the first item or the item for clsCorta. So the analysis selection page, _ptrPgSceltaArticoloAP, never refreshes, and the price-list page refreshes even though nothing in it changed. The doc comment describes this as intended ("always runs, even in the analysis branch"). That reads like documenting a copy-paste slip rather than a real design choice.

The fix is to call RefreschElencoArticoli on _ptrPgSceltaArticoloAP in that branch and to reword the summary to match. I'm leaving the DisplayPrimoArticolo/clsCorta handling and the registrations-dialog update exactly as they are. I'm not adding a refresh of both pages, because nothing suggests the EP list is stale here. A test should confirm that the AP list shows an edited analysis item and that the EP page isn't touched on that path. One thing still needs a look: whether _ptrPgSceltaArticoloAP can be null when this method runs.